In the built test scene, the demo manager is handed the table's camera and its depth-of-field effect. The demo's Start destroys the table's camera pivot, so the demo loses the camera it drives. The demo needs a camera that outlives that cleanup so it keeps rendering.

Right now the scene setup assigns demoManager.cam and demoManager.dof from the table's `cam` object. The comment I'm adding states the cause: DemoManager's Start destroys the table's camera pivot. That probably takes the camera and its DepthOfField with it, and leaves the demo holding destroyed references. Instead of reusing the table's camera, I'll create a child object "CAMERA Demo" under the demo object with Make. I'll set its local position to (0, 0, -13) and add a new Camera and DepthOfField to it. Because it is parented to the demo, the demo pivots it and it is not caught by the pivot cleanup. Whether -13 matches the framing the demo expects still needs a look against the real scene.

Host.Fill(demoManager) runs after these assignments. I need to check that it doesn't overwrite cam or dof. Tests should pin down that the demo's camera stays alive and enabled after the demo starts. The table tests for camera pivot rotation, via CameraPivotManager.instance, should keep working with the table's own pivot.